The device settings screens refer to USB class modes and record-button modes by names that these enums don't have: spellings such as MassStorage, MTP, OnOff, PressToRecord and TwoWay. As a result, those screens cannot build against the shared enums. Both enums should accept every name the screens use, and values the code already relies on must not change.

Right now the USB class enum defines only its core members, such as HIDAudio = 2, HID = 3 and Composite = 4, along with Storage. The record-mode enum defines Toggle = 0, Continuously = 1 and UnSupport. The screens use many other names for these, and some of those names describe modes that have no member at all. I'll handle the two cases differently. Where a name clearly means an existing mode, I make it an alias of that member. For example, MassStorage, MASS_STORAGE_DEVICE_MODE and Storage_Mode all become Storage, and OnOff becomes Toggle. That way the comparisons and the values sent to the device stay the same. Names with no counterpart, such as MTP, Android, OneWay and USE_SLIDE_SW, get their own values starting at 100, clear of the existing small codes. I'm not going to squeeze them into the low range, where they could collide with real values. Other enums in the project need the same treatment, and it should follow the same pattern.

One catch with aliases is that ToString and Enum.GetName may return the alias rather than the original name. Any code that persists or compares these names as strings still needs a check. A switch that lists both an alias and its original as case labels will also fail to compile. Tests should pin three things: each alias equals its original, each new value differs from all existing members, and the original numeric values are unchanged.